When a round is played with the Word timer type, nothing reads the phone tilts and the round never ends. Under Word, and under Combo too, each card is meant to have its own time limit, taken from the per-card time in the round settings, yet no per-card clock exists. I want Word rounds to accept and pass cards by tilting, and to end when a card's time runs out. Combo cards should count down as well, and the game view should be able to show each card's remaining time.

Right now the game timer coroutine, DoGameTimer, starts only for Combo and Round timer types. Its loop reads the tilt input and counts down m_gameTimer, and it calls EndGame once that time runs out. Under Word this coroutine never starts, so tilts do nothing and EndGame is never reached. Nothing anywhere counts down timePerCard. ChangeCard records m_cardStartTime but counts no card time down.

I will start DoGameTimer for every timer type, so tilt handling stays in one place and is not copied. Under Word its loop condition short-circuits on the timer type, so CheckElapsedTime is never called and the round clock stands still. For the per-card limit I am adding a DoCardTimer coroutine. It counts down from timePerCard, raises onCardTimerChange every frame and calls EndGame when the time is up. ChangeCard starts it whenever the timer type is not Round and keeps the handle in m_cardTimerRoutine. MoveNextCard probably needs to stop that routine when a card is answered, or a stale timer could end the round or overlap the next card's timer. I still need to check that. I also need to check that DoGameTimer's endless Word loop stops once EndGame runs, and that EndGame can't fire twice under Combo, where both timers can run out.

The scene builder gets a CardTimerBar fill that listens to the CardTimer event. The test sets Word with a card time of 5 and accepts one card. It then checks that the round has not ended 3 seconds into the next card, that it ends about 5 seconds after that card appeared, and that the score is 50.